A campaign trigger on a troop deploy that is not world bound fires twice per squad: once when the squad is queued and again when the deploy is applied. Each deploy should fire a matching trigger exactly once, with the world-bound and spell settings both respected.

In WorldTriggers the deploy match is an OR of two clauses. The first is world binding equal to inModel with isSpell as DontCare. The second is just (isSpell == True) == isSpell, which ignores worldBound entirely. For a DontCare event and a non-spell deploy, the second clause is true, so the event matches whether or not it is world bound. That is the double fire. I am regrouping the condition so worldBound must equal inModel, and then isSpell must be DontCare or agree with isSpell. An empty deployId still matches any id, as before.

Once the trigger really fires, its actions probably start tasks while WorldTasksRunner is iterating Tasks with List.ForEach. That can fail when the list changes mid-loop. I am ticking over a ToList copy so new tasks wait until the next pass; RemoveAll stays on the live list. The test adds a non-world-bound deploy trigger for "soldier" that sets a variable. It runs until every given squad is Spent and asserts the "deployed" variable is 2, one per squad.